The batching manager leaks memory: when it resets its batched meshes, it empties them but never frees the mesh objects, so they pile up over time. The batch-size calculation also hard-codes its bone limit instead of using the class's configured bone maximum, so the two can drift apart.

When the manager resets, it walks every value in `_batchingMeshes`, calls `mesh.Clear(false)`, and then clears the dictionary. `Clear` only drops the vertex and index data. The Unity `Mesh` objects themselves live on as native objects with nothing referencing them, so every rebuild leaks. I'll call `UnityEngine.Object.Destroy` on each mesh before clearing the dictionary. I'm keeping the existing `Clear(false)` call; it's redundant but harmless. `Destroy` is deferred to the end of the frame, which is fine because the dictionary no longer hands these meshes out. If this reset can also run in edit mode, `Destroy` will complain there, and that path would need `DestroyImmediate`, so I should check where it's called.

`GetBatchSize` divides a literal 128 by `bindposes.Length` while the vertex limit already uses `MaxBatchVertices`. I'll use `MaxBatchBones` instead. It probably sits next to `MaxBatchVertices`, and I should confirm its value is 128 so batch sizes don't change unexpectedly. A test should check that repeated resets leave no extra `Mesh` instances alive, and that the batch size follows the bone limit.